The application's code still lives under the old CyviVia namespace, although the product now goes by DMTStoragePanel. This covers the main form, its designer file, the controls, the model and the generated Properties.Resources class. The global application settings object is likewise still OBRAZOApplicationGlobals. Because of this, the source does not match the current product identity, and anyone working in the project keeps meeting names that no longer mean anything. The whole project should build and behave exactly as before, but every type, resource and settings reference should use the DMTStoragePanel namespace and the DMT naming.

The main form's designer file declares itself in namespace CyviVia. It builds its two embedded controls, RiepilogoGeneraleControl and HomeTileControl, through fully qualified CyviVia.Controls names. It fills imageCollection32 through InsertImage calls that name global::CyviVia.Properties.Resources twice per image: once for the bitmap property, and once as the Type the DevExpress collection uses to resolve the resource. Nothing here is broken at runtime. The issue is naming, and designer files hard-code the namespace in a way that "using" directives cannot fix.

The cause is that the project has taken on a new identity while the code still uses the old root namespace. A partial class splits MainForm across the code-behind and the designer file, so both halves have to move to DMTStoragePanel together. If only one half moves, the compiler sees two unrelated partial MainForm classes, and the designer's fields and InitializeComponent no longer reach the code-behind. That is why this file cannot be left behind while the hand-written files move.

I could add a using directive for the new namespace and leave the designer text alone, or keep a CyviVia alias around. Neither works well. The designer writes fully qualified names and global:: prefixes on purpose, and it rewrites them on every save. An alias would leave two names for one thing and stop the form designer from round-tripping cleanly. The clean route is a plain textual replacement of CyviVia with DMTStoragePanel everywhere, including the field declarations for riepilogoGeneraleControl and homeTileControl. Everything else in InitializeComponent stays untouched: sizes, key names and image indices.

There are edge cases to handle. The generated Properties.Resources class takes its namespace from the project's root namespace setting, and the embedded .resx manifest names depend on it too. ComponentResourceManager(typeof(MainForm)) looks up MainForm.resources by the type's full name. So the project's RootNamespace probably needs changing too, otherwise resources.GetObject("imageCollection32.ImageStream") and the typeof(Properties.Resources) lookups fail quietly at runtime instead of at compile time. The images stored only by key, such as "cct-icon.png", come from the serialized ImageStream, so they depend on the same manifest resource name. Any string-based type references, for example in app.config or in reflection, also need a look, because the compiler will not flag them.

Other files must change in the same pass. Every file that declares CyviVia.Controls, CyviVia.Model or CyviVia.UserSettings, or imports them, has to move, along with binding sources that use typeof(CyviVia.Model.…) in other designer files. In the same sweep, OBRAZOApplicationGlobals is renamed to DMTApplicationGlobals at its call sites for connection strings, RegistryInfo.IDFirm, Path and ProductNameVersion. While I am in MainForm.cs I can drop the BandedGrid and CctTransfer usings it no longer needs. I am keeping the Lorbemex.OBRAZO.WTaskScheduler import.

Verification has to pin down what the compiler cannot see. A clean build proves the type references line up. A check should also confirm that MainForm loads, that imageCollection32 has all nine inserted images plus the stream-based ones under the same keys and indices, and that Properties.Resources returns non-null resources such as CCT_icon1. I also want to reopen the form in the designer to make sure it regenerates without falling back to the old namespace.